The price lookups that fetch an item's price for an account, and for a document template, return the wrong price when several price list series have the same item in the same currency. They simply take the most recent price from any series, so a customer or template can be given a price from a list that does not apply to it. Each lookup should return the latest effective price from the series assigned to that account or template only. Otherwise documents are raised at another price list's rates.

Both lookup routines build a query over the price list tables, aliased PLS, PLI and PLH. They filter on PLS.CURRENCY = @Currency and PLI.ITEM_ID = @ItemID, then order by PLH.EFFECTIVE_FROM DESC. Nothing ties the series to the caller. When two series carry the same item in the same currency, the newest row from either one wins. The account-based routine already has strLedger and strAccount in scope, and the template-based one has intTemplate, but the query ignores them. That gap is the cause.

I will restrict PLS.SERIES_ID to the series held on the caller's record. For the account case, the series comes from DSDBA.ACCOUNTS, matched on the item's company (PLI.COMPANY), @Ledger and @Account. For the template case, it comes from DSDBA.PROTOTYPES by PROTOTYPE_NO = @Template. Using a scalar subquery keeps the change inside the existing string and avoids a separate round trip to read the series first. The template number is an integer, so I add it with AddWithValue. AddLookupParameter is probably meant for the string values.

There are some edge cases. If the account or template has no series, or does not exist, the subquery yields NULL and no price row matches. The caller then takes whatever path it already uses for "no price found", and that still needs a look. The subquery must return at most one row, which depends on account and prototype keys being unique. The account one is correlated on company for that reason.

A test should set up two series with the same item and currency but different prices, assign one to the account or template, and check that its price is returned. It should also check that the newest effective date still wins within that series.